This file and several related files in the plant tools solution carry a pile of using directives for namespaces they no longer use or that no longer exist. The aim is a clean build with only the imports the code actually needs, so the namespace reorganisation stops breaking compilation.

Right now this file imports FenroNor.PlantToolsCommon.Logging, FenroNor.PlantToolResources.Strings and a long run of FenroNor.PlantProjectConfig.Configs sub-namespaces: Local, Helpers, RibbonConfig, RibbonConfig.StandardTools, Base.State, Style, and PlantLinks, plus FenroNor.PlantProjectConfig.Tables. The namespaces have been reorganised across the solution. Some of these are probably gone or empty now, and a directive that names a missing namespace stops compilation. I am keeping the directives the file still leans on: PlantToolLogger, log4net, PlantToolsCommon, the project manager, AcPlant.Project, PlantProjectConfig and SymbolsPalette.Enum.

I could add aliases or fully qualify the types instead, but that only makes sense where a type really moved or clashes with another one. I am doing that in the other files, for example for CategoryConfig and SkinStyleManager. Here the imports just look unused, so deleting them is the smaller fix. I still need to check that nothing in the body resolves a type only through one of the dropped namespaces. The real test is that the project compiles, with no unresolved type names.